In the ValvoTec.Core utilities, the parser that turns text such as a number followed by a unit suffix into a value keeps the numeric part in a variable called `boo`. The name says nothing, so the parser is hard to read and maintain. It should get a descriptive name, and behaviour must not change.

The parser trims the input and splits it at the first space. The part before the space goes into `boo` and the part after into `suffix`. When there is no space, it returns false if `requireUnit` is set; otherwise the whole input goes into `boo` and the suffix defaults to "B". `boo` is then handed to `decimal.TryParse` with `NumberStyles.Number`, and a switch on the upper-cased suffix follows. The only problem is the name: a reader has to trace the code to learn that `boo` holds the numeric text. `numberText` says that directly and keeps it apart from the parsed `number`.

This is purely a local rename. Every use sits inside this method, so nothing outside it needs to change. The same kind of cleanup probably suits other vague locals in the core library, such as `stuff` in the ConcurrentDictionary `Remove` helper and `residuo` in the validation exception, so those can be renamed in the same pass. Existing tests for the parser should pass unchanged. Those tests should cover parsing with and without a unit, the `requireUnit` rejection, and a non-numeric prefix.